In the PartnersTests suite, the helper that opens a partner form always looks the partner up in company "01". So the B2B test that logs in as company "02" cannot use it. That test copies the lookup, form construction and tab selection inline instead. The fix should let any test open a partner from another company through the shared helper, so the setup is written once and stays consistent.

Today OpenPartner builds a GDta.GPartner and asserts that Find succeeds using a hard-coded GBString("01") together with the given code. It then shows a frmPartner and selects the requested tab. B2BLinkToTheConfigSuppliersCustomer logs in as "02", so it cannot use the helper. It repeats the same four steps by hand with "02", "PTX" and tab 2. That duplication is the only reason the test differs from the others. If the helper's setup ever changes, this copy would drift.

The least intrusive option is an optional company parameter on OpenPartner, defaulting to "01", and passing it to Find. I prefer that to a separate helper for company 02, or to reading the company from the current login. It keeps every existing call site unchanged and the test's intent explicit. The B2B test then becomes OpenPartner("PTX", 2, "02"). Its assertions on TDBGridB2B should behave the same, since the form is set up identically. No other call sites need to change.